The dynamic-texture sprite registry stores more than it needs. Besides each sprite's key and name, every entry also records whether it came from an atlas and a camera anchor, and the maker keeps an HD flag. This extra state makes the class harder to follow. The registry should hold just key and sprite name, and nothing should depend on the dropped data.

Right now `DynamicTextuteMaker.init(bool canHD)` stores `canHD` into a public `hd` field and clears `sprites`. The registering method builds a `SpriteWithMovePreset` holding `key`, `spriteName`, `fromAtlas` and a `CameraAligner.anchorType anchor`, then files it under `key`. The class comment even describes the map as key to sprite name and anchor. I want to strip `fromAtlas`, `anchor` and `hd`, leaving only `key` and `spriteName` per preset, and update the comment to match.

The simplest route keeps the public surface callers use. `init` keeps its `canHD` parameter and still clears the dictionary, so existing call sites compile unchanged. Removing the fields will break any code that reads `preset.anchor`, `preset.fromAtlas` or `DynamicTextuteMaker.hd`. Those readers elsewhere probably need updating or deleting, and I still need to search for them. Whether the registering method's signature should also drop its `fromAtlas` and `anchor` arguments needs a look at its callers. A test should check that registering a key twice still overwrites the entry, and that `init` empties the map.